When a window or a thermal bridge is added or replaced across the building, its "historic building" setting ends up decided by whichever zone is visited last, not by the zone that actually holds the element. Each zone also writes its saved state from inside the per-zone update of thermal bridges. The result is wrong historic flags and muddled zone state after editing shared elements. The per-zone propagation should only place or remove the element in the right structures, and leave the historic setting and the state saving out of it.

In the per-zone lambda that propagates a new window, I look up the structure holding newFin, then call newFin.SetConfHist(zo.IsHist, False). The comment there says it plainly: this runs for every zone, whether or not the zone contains the window. So the flag is overwritten again and again, and the last zone wins. The thermal-bridge path does the same with newPon.SetConfHist. In both the add and the remove branches it also calls zo.WriteOld(). The comment next to those calls already says this is better done at the top level, because the references reach beyond the zone. So I take SetConfHist and WriteOld out of these lambdas. The historic configuration and the saving of old state still need to happen once, for the zone that really owns the element. I still need to check that the callers do this, and add it there if they don't.

While I'm here I'm also simplifying the removal loops. Right now each matching element is moved to the end of stru.finestre and then removed with RemoveAt(Count - 1). A plain RemoveAt(ind) leaves the same remaining elements in the same order, and it avoids firing an extra move notification if finestre is an observable collection. The index comes from IndexOf just before the removal, inside a loop over re.ToList. Several matches on the same Descr therefore still resolve correctly one after another.

A test should add a window to a building where zones have different IsHist values. It should check that the window's historic setting follows the zone that contains it, not the last zone visited. A second test should remove duplicate-description windows and bridges and confirm that the other elements keep their order.